Every monetary rounding in the accounting dialogs, such as splitting a transaction into two parts, deriving VAT as gross minus net, converting foreign-currency amounts to PLN and comparing document totals against VAT-rate totals, goes through a shared helper class whose name says nothing about rounding. New developers cannot tell what it is for, and it is hard to find when looking for "where do we round money". The rounding helper should carry a name that plainly says it rounds. All existing callers should use that name, and every rounded result must stay exactly as it is today.

In the transaction-split panel, the first part's gross or net value comes from a percentage of the original or from an amount the user types. It is rounded to 2 places with `LordaRel.DecimalRound`, and the second part takes the remainder so the two always sum to the original. When the user types an amount, the panel echoes it back as a whole percentage, which is the same call with 0 places. After recalculation, `WartoscVat` is `DecimalRound(WartoscBrutto - WartoscNetto, 2)`. For foreign-currency documents the PLN figures work the same way: VAT is the rounded difference, or in the gross-led and net-led branches the net or gross PLN value is the rounded balancing figure. Other panels follow the same pattern for purchase and sales lines and for the totals check. That check rounds summed line values and summed VAT-rate amounts before it compares them. A currency grid multiplies by `WalutaKurs` and rounds. The advance-invoice `KwotaVAT` getter calls the helper by its fully qualified `BaseClasses.PriceComputator` path.

The trouble is only the name. `LordaRel` is an unclear identifier for what is really a decimal-rounding utility. Because so much money logic depends on it, the name costs readers time in every one of these places. I'm renaming the class to `Zaokraglanie`, which means "rounding", and keeping `DecimalRound` and its `(value, places)` signature unchanged. Every call site then changes by one token and nothing else.

I considered keeping `LordaRel` as an obsolete forwarding shim so callers could move over gradually. The call sites are all inside our own solution, though, and the compiler will flag every one I miss. A shim would leave two names for the same thing indefinitely, which is the confusion I'm removing. I also considered replacing the helper with `Math.Round` inline. I'm rejecting that because I haven't confirmed which midpoint rule `DecimalRound` applies. The split comment says 100.01 at 50% gives 50.01 on the first part, so the 50.005 midpoint rounds up, and `Math.Round`'s default to-even mode would give 50.00 instead. A pure rename avoids touching that behaviour at all.

The edge cases are about not changing semantics by accident. The body of `DecimalRound` moves as it is: same midpoint handling, and the same result for negative values, which appear on corrections. The 0-place percentage echo must keep its current result. The balancing-figure branches depend on rounding being applied to an already-rounded sum, which stays true. Anything that refers to the class by its full namespace path, like the `KwotaVAT` getter, needs the new name in that path too.

Beyond the panels that use the short name, I still need to check every project that references `BaseClasses.PriceComputator` and update its calls. That includes the main form dialogs and the database object provider, plus any `using static` or reflection-based uses, if there are any. A solution-wide search for the old identifier, including comments, should come back empty afterwards.

Tests should pin the helper's results rather than its name. The split of 100.01 at 50% should give a first part of 50.01 and a remainder of 50.00. The PLN example from the comment is another fixed case: gross 123.00 and VAT 23.00 at rate 4 give 492.00 and 92.00, so net is 400.00. I also want a negative midpoint value and a 0-place percentage rounding. Running these against the helper before and after the rename should show the behaviour is identical, and a build of the whole solution should confirm that no caller still uses the old name.